The sign-up, log-in, forgot-password and PIN-verification screens each carry their own copy of the same web-call routine. Each one checks the input and shows a toast, guards against double taps with IsBusy, awaits the service, then navigates on success, toasts the server message or "no internet" on failure, and logs exceptions. These copies are starting to drift apart. Sign-up should keep behaving exactly as it does now while following one shared routine, so that busy handling, error toasts and logging stay consistent across screens.

Today SignUp is an async void method. It builds a validation message from the username, CheckEmail and CheckPassword, and toasts it if present. If IsBusy is set it returns. Otherwise it sets IsBusy, calls LoginViewModel.ClearUnauthorizedSession and shows the SignUpStatusView popup, then awaits WebService.SignUpAsync with the trimmed username and email. On success it opens PINVerificationView with isForgotPassword = 0. On failure it dismisses the status popup and toasts either AppResources.No_internet, when StatusCode is 0, or result.Message. Any exception clears IsBusy and goes to ILoggerService. The forgot-password, log-in and verify screens repeat this almost word for word.

I want SignUp to hand four things to a common web-call helper on the base view model: the validation message, a starter that does the sign-up-specific setup and returns the service task, a success action, and a failure hook. The setup is the session clear and the status popup. Log-in needs its failure hook to take over the 403 case and show the PIN screen again. So the hook returns whether it fully handled the failure, and false probably means the helper still shows the usual toast. Sign-up only needs to dismiss its popup and return false, so the "no internet" or server message still appears. With the bookkeeping gone, the System and MvvmCross.Platform usings can go too.

The session clear and the popup must sit inside the starter, not before the call. That way they run only after validation passes and the busy check succeeds. Whether the status popup is dismissed when the call throws still needs a look. Tests should pin down several things. A bad input toasts without calling the service. A second tap while busy does nothing. Success navigates with the trimmed email. Failure dismisses the popup and toasts No_internet for status 0 and result.Message otherwise.